The dictionary's anagram finder has no option for phrases. Callers who want multi-word anagrams of a Word get lists of words back, while the first-anagram lookup already returns a whole phrase as a single Word joined by spaces. I want FindAnagrams(source, phrases) to return phrases in that same single-Word form, so both APIs agree.

Right now the dictionary has three anagram enumerations, two of which matter here. FindAnagrams(source) returns single-word anagrams, and FindPhraseAnagrams returns each phrase as a List<Word>. FindFirstAnagram(source, true) already packs a phrase into one Word, with a " " letter between the words. Enumeration has no matching flag, so any caller that wants phrases in that form has to do the joining itself. I'll add an overload FindAnagrams(Word source, bool phrases). When phrases is false it delegates to the existing method. When it is true it takes FindPhraseAnagrams(source) and folds each list with Aggregate, appending new Word(" ") and then the next word. Building on the existing phrase search keeps the enumeration logic in one place.

Aggregate without a seed throws on an empty sequence. That could only happen if FindPhraseAnagrams yields an empty list, which is probably limited to an empty source, but it still needs a look. Tests should cover several things. With false, "tca" gives act and cat. With true, "taca" yields "a act", "a cat", "act a" and "cat a". FindFirstAnagram("taca", true) returns the same letter sequence with the space.